On the connection screen, the five-second port-list refresh keeps running after the user moves to another screen. Each return to the screen builds a new view model with its own timer, so timers pile up and poll serial ports for screens nobody is looking at. The refresh should run only while this screen is shown. Bluetooth is also half-handled. When an attempt fails, the user gets no error. When a connected tool drops, the BLE panel and status stay as if it were still connected. Failures should be reported, and a dropped tool should bring back the USB panel with a "Disconnected" status.

Right now the constructor starts a System.Threading.Timer that calls RefreshSerialPorts every five seconds, starting after the first five. Nothing ever disposes it. The screen's doc comment says that coming back to the screen builds a new view model, so every visit leaves an orphan timer behind, still ticking on the thread pool. The only guard is that the refresh does its work while the serial link is down, and that is exactly the state a user is likely to leave the screen in.

The constructor already receives navigationStore. I want to keep it in a field and subscribe to its CurrentViewModelChanged event. When the event fires and CurrentViewModel is no longer this instance, I dispose _timer and unsubscribe. Unsubscribing matters for two reasons: it stops the handler running on later navigations, and it stops the store from keeping a dead view model alive. I considered doing the cleanup inside the shared NavigateCommand. That command only knows a screen key, though, and other screens can navigate away too, so the store's event is the one place that sees every change. An IDisposable path would also work, but only if the store called Dispose on the outgoing view model, and I would have to check whether it does. If the event fires while this is still current, the handler does nothing. A tick already in flight when Dispose runs can still finish. Its list changes go through the dispatcher, so a late tick should probably be harmless.

ConnectionChangedEventHandler only acts when isConnected is true. It reads the serial number and, on success, sets BluetoothConnectionService.Instance.IsBLEConnected and swaps the panels on the dispatcher. The false case is dropped entirely. I'll add an else branch that handles two cases. If errorCheck.HasError is set, it shows the error in a message box. If there is no error, it treats the event as a real drop: it clears IsBLEConnected, makes USBVisibility visible and collapses BLEVisibility. In both cases BluetoothDeviceStatus is then set to "Connected" or "Disconnected" based on IsBLEConnected. I also need to check which thread the connector raises this event on, because the connected branch marshals its work and the new branch should follow the same rules.

Both doc comments need updating. The file header should say the refresh runs only while the link is down and this screen is shown. The handler summary should describe the failure and drop cases as well as the connect case.

Tests should cover the following. Navigating to another view model disposes the timer and removes the subscription. Navigating back gives a fresh instance with a live timer. A change of CurrentViewModel that still points at this instance leaves the timer running. A disconnect without an error restores the USB panel, collapses the BLE panel, clears the shared flag and shows "Disconnected". A failed attempt that carries an error surfaces that error message.